Three problems with EditableBitmap. On Mono, anything drawn through GDI+ onto an EditableBitmap, or onto a view of one, never reaches the pixel buffer, so later reads return the old pixels. Disposing a bitmap that owns its buffer leaves that pinned buffer allocated. The gray histogram, which is gathered in parallel, can lose counts or come out inconsistent from run to run. The wanted outcome: drawing shows up in the pixels on both runtimes, disposal frees the buffer, and histogram counts always add up to the pixels scanned.

The Bitmap over the shared buffer is built with the buffer's own pixel format. For a 32-bit ARGB buffer, libgdiplus keeps drawing into the caller's memory only when the format is premultiplied ARGB. With plain ARGB it moves to a private copy once something is drawn, so GDI+ edits and our direct byte reads drift apart. I will map 32bppArgb to 32bppPArgb at that one spot and leave the PixelFormat reported to callers as it is. For opaque pixels the bytes are the same in both forms. Semi-transparent pixels that are drawn through GDI+ may now be read as premultiplied, and that needs a look.

Dispose only frees the Bitmap when owner is null. Views share the owner's byteArray, so only the owner should also dispose byteArray. The same owner check covers that.

The histogram pass picks a slot with ThreadId modulo ret.Length. Two threads whose ids share a slot can both see null there, each create a Histogram, and one overwrites the other, losing counts. They also share Values and increment it without synchronisation. I will fill the slot with Interlocked.CompareExchange and then read back whichever instance won. Each bin is bumped with Interlocked.Increment. Locks per pixel would cost more, and per-thread storage would mean reworking the merge that follows.

Tests should check that a fill drawn through WithGraphics on a view can be read back from the parent. They should also check that the histogram bins sum to the area scanned.